The build service and the schedule-job tests do not follow our house style. Several lookups throw on a missing result through a `?? throw` expression tacked onto the end of the call. The long chain of skip-reason checks uses `if`/`else if` branches without braces. The tests build their fixtures with expression-bodied local functions. I want these spots written the same way as the rest of the codebase, so the code is easier to read, review and step through. Behaviour, exception types and error messages must stay exactly as they are today.

Five lookups in the build service end with a `?? throw` expression. Four are the worker image lookup, `CreateCommitBuild`, `CreatePullRequestBuild` and `GetSourceControlProvider`, and each throws `BusinessLogicException` when the lookup yields null. `GetBuildWorkerJob` does the same thing with `ResourceNotFoundException`. The check and the throw are folded into one statement, so a breakpoint cannot land on the null case by itself, and the failure is easy to miss when scanning the method. The skip-reason logic in the build creation helpers is a long `if`/`else if` ladder. Every branch is a single unbraced assignment to `reason`, and the last condition spans two lines. That invites a future edit to slip a second statement in without a brace.

This is a style fix, not a behaviour fix. For each lookup I keep the local variable and follow it with an explicit `if (x == null)` block that throws the same exception type with the same format string and argument. Where the method returned the expression directly, as in the image lookup and `GetSourceControlProvider`, I introduce a local, named `image` and `provider` respectively, and return it after the check. For the ladder I only add braces around each branch. The order of the conditions and the text of each reason must stay the same, because the first match wins and the chosen text is probably shown to users.

I could also have turned the ladder into a table of predicate and reason pairs. But the final branch awaits `BranchPullRequestsExist`, and the branches mix regex matching with file matching. A table would change evaluation order and how that await happens, all for a cosmetic goal. Braces keep the short-circuit behaviour exactly as it is, so the costly provider call still runs only when every earlier check has passed.

The async cases need a careful look. In `await GetSourceControlProvider(project).GetCommit(project, commitId) ?? throw ...` the `await` binds tighter than `??`, so the null test already applies to the awaited result. Splitting it into an awaited assignment followed by a null check is therefore equivalent. In `CreateCommitBuild`, the check still runs before `commit.Branch` is touched, so a missing commit still produces the business error and not a null reference. `GetSourceControlProvider` is still resolved before the commit lookup, so an unknown repository type still fails first with its own message.

The same convention reaches the tests. The schedule-job tests define fixture helpers as expression-bodied local functions crammed between statements. These are `Build(int daysAgo)`, `Build(bool deleted)` and `Trial(int daysLeft)`. I rewrite them with block bodies and set them off with blank lines. The objects they build must keep the same field values, including the `Version` strings, the `IsDeleted` flag and the `PlanEnd` offsets, because the retention, purge and trial-notice assertions depend on them. Other files probably carry the same patterns, and I still need to look through them for leftover `?? throw` and unbraced branches so the style is applied evenly.

Since nothing should change at runtime, the existing suite is the main safety net, and the schedule-job tests have to pass unchanged apart from the local-function shape. If coverage is thin, the tests worth having are ones that pin the exception type and message in the failure cases. Those cases are a missing commit id, a missing pull request, an unknown repository type, an unknown worker image name, and an unknown worker id in `GetBuildWorkerJob`, which must stay a `ResourceNotFoundException`. A test of the skip reasons would also help, for example one where several conditions match at once and only the first reason is reported.